In BridgeClient, the local holding the broker's forwarded reply is named `broker`, which reads like the `_broker` field it came from. Give it a name that says it is the response, so the code is easier to read. Behaviour must not change.

Right now the method builds a request aimed at the active panel session and expected project GUID. It awaits `_broker.ForwardAsync` with the given timeout, defaulting to 30 seconds, plus the cancellation token and a progress sink. It stores the result in a local called `broker` and passes that to `BrokerRuntime.Result<T>` with `op`. Having both `_broker` (the forwarding service) and `broker` (its reply) on the same line is confusing, because the value is a reply and not the broker itself. Renaming it to `response` fixes that, and it fits the comment saying reply handling is left to BrokerRuntime.

This is a rename of one local, limited to its declaration and its one use. The call arguments stay the same and so does the return path, so the program's behaviour does not change. It belongs with the other small cleanups going on nearby, such as discarding an unused out variable and realigning parameter lists. No new test is needed. Existing bridge client tests should keep passing, and compiling confirms no other reference to `broker` remains.